In zLOG, the private logging routine that every WriteLog and WriteByteLog overload funnels through takes its destination as a plain int and casts it back to the LogTo enum internally. Each caller has to cast the enum to int first, which is noisy. It also means any out-of-range integer compiles fine and then silently writes nothing. I want the destination to be expressed directly as a LogTo value throughout, so the compiler enforces intent and the code reads clearly. Logging behaviour for existing callers must not change.

Right now `logger(string log, int logto)` does `switch ((LogTo)logto)` over `LogTo.none` and the other cases to set `doConsole` and `doView`. The comment above that switch admits the weakness. An int outside 0–3 matches no case, so the message is dropped with no complaint. Every public overload builds its timestamped string and then calls `logger(log, (int)LogTo.both)`. So the enum is converted to int at the call site only to be converted straight back inside. The int parameter adds nothing and makes accidental misuse possible.

The fix is to make the parameter type `LogTo` and switch on it directly. That removes both the cast in the switch and the comment, which no longer applies. I could have kept the int and added a default branch that throws or logs a warning. But that only catches the mistake at run time, whereas the enum parameter pushes it to compile time. Someone could still write an explicit cast like `(LogTo)7`, but that is deliberate now rather than accidental. It still falls through to no case exactly as before.

Every call site in the overloads has to drop its `(int)` cast: the generic `WriteLog<T>` variants, the string, int/string, IPAddress/int, and IPAddress/int/T overloads, and `WriteByteLog`. Since `logger` is private, nothing outside the class can be calling it. I'll still search the rest of the class for any other call that passes an int. A test should check that each public overload still routes to both console and view for `LogTo.both`. It should also check that `LogTo.none` writes nothing, so the switch's behaviour is confirmed unchanged.